The number formatter in the formatter service only formats long values. Callers holding fractional values, such as double measures, either cannot use it or lose precision by truncating first. Doubles should be formatted through the same configured decimal pattern as longs.

Right now the formatter exposes format(long), and it hands the value to decimalFormatter, the DecimalFormat it already configures. No public method takes a double, so any caller with a fractional number has to cast it and lose the fraction, or build its own formatting. The underlying DecimalFormat probably accepts doubles as well. So the simplest fix is a format(double) overload that delegates to the same decimalFormatter, keeping one configured pattern for both types rather than adding a second formatter or a separate conversion path.

While I'm in here I'll drop the Base and StrictNumberFormatter using aliases. They appear unused, so I should confirm nothing in the file still refers to them. Overload resolution needs a look too: a call with an int argument will still pick the long overload, and callers passing float will now go to double.

A test should check that a fractional double keeps its decimals according to the pattern, that long output is unchanged, and how NaN and infinities come out.